Saving a new appointment from the schedule form or the calendar stores the current client's name in the schedule row's client-user column. A name is the wrong kind of value for a field meant to identify a client user. The save can fail or leave rows tied to the wrong client, so appointments may not come back when the calendar reloads. A saved schedule item should belong to the signed-in user's client, taken from that user's account record, and should appear again in the calendar.

The insert into tbScheduleDoc lists nineteen columns, ending with ClientUserID. The nineteenth parameter, p19, is bound to zalvaNex.Common.Biz.ClientDBDoc.ClientName, which is a client name, not a client-user identifier. Ownership of the item can already be traced from UserID, which is the first column. So the client should probably come from the user's record in sy_clientuser, not from a separate name written in by the business layer. I plan to drop ClientUserID from the column list, remove one ? mark, and remove p19. That leaves eighteen columns, eighteen markers and parameters p1 through p18. OLE DB binds by position, so these three counts must still line up exactly. The comment about p1..p18 already describes that set. I still need to check how ClientUserID gets filled once the app stops supplying it: a column default, a trigger, or a join on the read side. The calendar's load query also needs a look to confirm it doesn't filter on the value written today.

Because ownership now depends on the user row, the two M6 tests need a sy_clientuser row for their signed-in user before they save anything. I add those rows with "on conflict do nothing" so the tests can be re-run. The tests should confirm that an appointment entered in the schedule form, and one added in the calendar, is saved and shows up again after a reload. The row count from ExecuteNonQuery is still not checked, so any failure only surfaces as an exception.